Two small spots in the OptiSync communication class are noisier than they need to be. The request method stores the handled response in a local only to return it on the next line, and the JSON content helper calls ToString on a value that is already a string. Tidy both without changing behaviour.

The send path logs the request, sends it through RestCommunication.SendRequest, and logs the response. It then assigns the result of HandleResponse<T> to a local Dto.OptiSyncResponse<T> and returns that local on the next line. The local adds nothing. Returning the HandleResponse<T> call directly keeps the same order of work inside the try, so any exception still reaches the existing catch, and the using on httpResponse still disposes it after the return value is computed. Separately, CreateRequest takes a string parameter named request and calls request.ToString() on it before building the StringContent. On a string that call only returns the same instance, so passing request straight through is equivalent.

One thing differs: if request were null, ToString would throw a NullReferenceException, while StringContent would probably throw its own argument exception. I will check the callers to confirm request is never null. Nothing else needs to change, and the existing tests should pass without edits.